Many source files in the Graphics project carry `using` directives for namespaces they never use, such as ConfigSuite.CoreObjects, Dynamo.OpenSCADA.Common, Memento.Common and ColorPicker. This clutters the files, hides what each one really depends on, and produces IDE warnings. Clear out the unused imports without changing behaviour.

This file imports several namespaces that nothing in it seems to reference: ConfigSuite.CoreObjects, Dynamo.OpenSCADA.Common, Images.Editor.Objects, Kernel.Members.Member, Memento.Common and ColorPicker. The same clutter appears across the Graphics code, so I'm cleaning it up across many files rather than only this one. I'll keep the directives the code actually needs, including ConfigSuite.Security, the Graphics.Objects and Dialogs namespaces, Kernel.Engine, Kernel.Logic, Kernel.Tag, the Newtonsoft.Json namespaces, WPFHelpers, and System.Windows.Media.Effects.

I'm going by the IDE's unused-using analysis instead of deleting by guesswork. The risk is that a namespace is only there for an extension method or an attribute, and that usage won't show up on a quick read. ColorPicker is the one I'd check most closely. It may hold types that are used only in XAML code-behind, or it may only be needed in another file. For files under conditional compilation, I also have to check every configuration. There's nothing to add as a test. The real check is that the solution still builds cleanly in all configurations and the existing tests still pass.